The free flight total time label on the mission select screen is wrong once a player passes a full day of flight time. The hours count resets instead of growing, so 25 hours shows as 1. Players should see their true cumulative hours.

In MissionButtonsListItem, when `_freeFlightLockedGroup` is present, `App.User.TotalFlightTime` is turned into a TimeSpan. The label is built from the format string "MissionSelectFreeFlightTotalTime" using `time.Hours` and `time.Minutes`. `Hours` is only the hours part of the span, from 0 to 23, with whole days held separately in `Days`. Any total of 24 hours or more loses its days. The fix is to pass `(int)time.TotalHours`. That gives all elapsed hours, truncated so that minutes are not counted twice. `time.Minutes` stays as is, because it is already the 0–59 remainder we want beside the hour count.

I could build the value from `Days * 24 + Hours`, but that is clumsier for the same result. The localized format string probably needs no change, though I should check that no translation assumes a two-digit hour. A test should cover totals just under 24 hours, exactly 24 hours, and well above, such as 100 hours 5 minutes, and expect 100 and 5.